When the daily chest, the streak leaderboard and the quest Journal are open together, clicks pass through to the window underneath. Clicking on the top window can also trigger controls in a window hidden beneath it. Only the topmost open window should react to input, and it should also draw on top.

In the scene's update step, `_dailyRewardsWindow`, `_streakLeaderboardWindow` and `_questsWindow` each update whenever `gameControlsAllowed` is false, no matter what else is open. A single click is therefore seen by every stacked window. The Journal is also drawn after the chest and leaderboard, so it covers the chest and leaderboard that it opens. I'm settling the order as Journal at the bottom, then the daily chest, then the leaderboard on top. The update side follows from that. The chest skips its update while the leaderboard is visible. The Journal skips its update while either the chest or the leaderboard is visible. The leaderboard's own update stays under its existing condition.

A shared modal stack is one alternative, but it is heavier than three windows need, so I'm using plain visibility checks. The `?.IsVisible != true` form covers windows that are null. In the draw code, the Journal block moves ahead of the other two. One path needs care: when the chest requests achievements it opens the Journal, and with the new order that Journal would be hidden under the chest and unable to take clicks. So that handler hides the chest first. A test should check that a click on the leaderboard does not reach the chest or the Journal, and that requesting achievements leaves the Journal responsive.